Two instances of this policy model that compare equal can still return different hash codes when their AdvertisementRules or InFilterPrefixList collections are separate objects with the same contents. That breaks use as dictionary keys or in hash sets. The hash should be based on the elements of these lists.

GetHashCode starts at 41 and, for each non-null collection, folds in AdvertisementRules.GetHashCode() and InFilterPrefixList.GetHashCode(). For a list type, that is probably the default hash based on object identity. So two models built from equal but distinct lists get different hashes. Equality on this class most likely compares these collections element by element, though I still need to check Equals to be sure. If it does, the hash contract is broken.

I'll keep the outer scheme and the null checks, and replace each collection's hash with an ordered fold over its elements: Aggregate seeded with 0, multiplying by 31 and treating null entries as 0. The fold depends on order, which fits an order-sensitive sequence comparison. An order-independent XOR would blur that, so I'm not using it. An empty list contributes 0, while a null list is skipped entirely. Aggregate needs System.Linq imported, so I need to check the usings. A test should build two models with distinct but equal lists, including a null element, and assert their hashes match.